The Ifx2java constructor fills its function table in a roundabout way. It takes a local alias of itself, declares a temporary array, adds a redundant cast, and only then assigns the field. This makes a simple registration list hard to read and maintain. The table should be set up plainly, with the same primitives in the same order.

Right now the constructor binds `this` to a local `g` and builds a `Primitive[]` wrapped in a cast to `Primitive[]`, which is pointless because the expression already has that type. It stores the array in `newfunctionTable` and then assigns `g.functionTable`. None of these steps does any work. Together they hide what is really just a list of primitives: ComputeCRC32, MsgToLog, SendMsg, ReplaceChar, plus whatever sits between them. I plan to assign `this.functionTable` directly from the array initializer. The entries and their order stay exactly as they are, because callers probably look primitives up by position.

Behaviour should not change. A test only needs to pin down that a fresh Ifx2java has a function table whose length, order and element types match what the constructor builds today. Other primitive groups probably use the same indirect pattern, so they are worth a look for the same cleanup.